The bank 085 CNAB240 remittance and return handling gets money amounts and the credit date wrong. On the way out, a boleto worth 100 is written as 1,00, because whole or one-decimal amounts lose their implied cents. The batch trailer total has the same fault. On the way back in, the fee and IOF fields are read too short, so 2,50 comes back as 0,02. The credit date is also always replaced by today. Every amount needs two implied decimals in both directions, and the real credit date needs to come through, since banks reject or misreconcile files with wrong values.

In the segment P builder, ValorBoleto, ValorDesconto, IOF and Abatimento are turned into text with a plain ToString(). The separators are then stripped and the result is left-padded with zeros. A decimal keeps the scale it was created with, so 150.75m gives "15075" and looks right, but 100m gives "100". That lands in the file as 1,00, and 100.5m would become 10,05. JurosMora on the same record already uses ToString("0.00"), which is why interest comes out right and the other amounts do not. The batch trailer sums valorTotalBoletos and formats it the same bare way, so the total is wrong whenever the scale is not exactly two.

The fix is to format every one of these amounts with "0.00" before stripping "," and ".". That forces two decimal places regardless of the value's scale or the culture's separator, and it matches what JurosMora already does. I considered multiplying by 100 and formatting as an integer, but keeping the existing pattern is smaller and consistent with the neighbouring field. One side effect is that values with more than two decimals get rounded to two. For money that is what the layout wants anyway. The trailer comment should say that the sum is written with two decimals and separators removed.

On the return side, segment T reads ValorTarifas with Substring(198, 13). Segment U reads ValorIOFRecolhido with Substring(62, 13), and a comment claims the IOF field is 13 digits wide. These fields are 15 wide like their neighbours. In U the offsets step by 15 (17, 32, 47, 62, 77), so IOF ends exactly where ValorPagoPeloSacado begins at 77. Reading only 13 digits drops the last two, so a fee of 2,50 becomes 0,02 and IOF 1,23 becomes 0,01. Both reads should take 15 digits, and the misleading comment about IOF should go.

DataCredito is worse. The condition is inverted: it returns DateAndTime.Today when the substring is not empty, and on a padded 240-column line it never is, so the real date is never used. The offset is also off by one. DataOcorrencia occupies 137 to 144, so the credit date starts at 145, not 146. Banks commonly send zeros when there is no credit yet, so I want "00000000" or blanks to fall back to Today and anything else to be parsed as ddMMyyyy at 145. Trimming '0' and checking IsNullOrWhiteSpace covers both the zero-filled and the blank case in one test. A malformed non-zero date will still throw FormatException, which the existing catch wraps, and that is consistent with how DataOcorrencia behaves.

The tests for bank 85 need updating. The remittance test should set ValorBoleto to 100m and expect "000000000010000" in segment P at 85 and "00000000000010000" in the trailer at 29. That is the case the old code got wrong, unlike 150.75. The return fixtures need a non-zero tariff, "000000000000250", placed after the 10 zero digits that follow the sacado name. They also need a non-zero IOF of 1,23 in U and a parameterised credit date. With those in place I can assert ValorTarifas is 2.50, the collected IOF is 1.23, and DataCredito equals the date in the line, here 13/03/2025 against an occurrence date of 12/03/2025.

It would also be worth a case with a zero-filled credit date to pin the Today fallback. Any other banks that format amounts with a bare ToString() probably have the same issue and need a look separately.